In the Inventor extension handlers' Pages methods, the Page object that gets built and returned is held in a local called "debug". The name is misleading: it suggests leftover diagnostic code rather than the real page being plotted. It should be renamed to something that says what it is, with no change in behaviour.

In this Pages method, the local created from fi with BatchPlot.DefaultPrintHandler.NO_NAME_SHEET is named "debug". Yet it is the only Page added to ret. Its Device is set to PrinterUtil.DefaultPrinter when doc.PrintManager.Printer is not installed, and to the document's printer otherwise. Its Size comes from PrinterUtil.GetDefaultPaperSize for that device. Anyone reading it might think it is temporary test scaffolding and remove or ignore it. A sibling handler's Pages method uses the same "debug" name for a page that always gets the default printer, so I am renaming it to "page" in both places to keep them consistent.

This is a pure local rename. The printer-fallback branch, the paper-size lookup, the single-element list and the version-gated close of the Apprentice document all stay as they are. The name is local to each method, so nothing outside them depends on it. There is no new behaviour to test. The existing behaviour of returning one page with the resolved device and its default size should still compile and hold.